Several add-in tests that need a parsed sample project each build it themselves, and they do not agree on the steps. The clean-work test marks the parse as current by setting the stored parse version by hand, while the others record it the way a finished parse does and then run the same check the buttons run at start-up. The column-search test also never confirms that the parse results count as present. I want one shared setup that every such test uses and that follows the real flow, so the tests stay consistent and match what users actually go through.

Right now three tests open with nearly the same block. Each one creates a `CoreFx`, parses "MAUA" with `Parse702`, writes the entity JSON, and loads a setting that points `confWsFolder` and `confWkFolder` at the core's folders. The table-search test then calls `Env.CheckParseInfo(false)` and `Env.CheckParseInfo(true)` and asserts `Env.hasTableInfosJson`. The column-search test makes the same two calls but never asserts. The clean-work test does not make both calls. It assigns `ParseVer.DBParseStdVer` to `Env.w.oParseVer.DBParseVer` by hand and then calls only `CheckParseInfo(true)`.

That last shortcut is the real problem. Writing a field directly skips whatever `CheckParseInfo(false)` does when it records the parse version at the end of a parse. If that path changes, the clean-work test would keep passing on a state the add-in never produces. The copies are also drifting apart, and the column-search test lacks the assertion.

My plan is to move the common steps into one private helper that returns the `CoreFx`. It parses, writes JSON, loads the setting, calls `CheckParseInfo(false)` and then `CheckParseInfo(true)`, and asserts that `hasTableInfosJson` is true. A doc comment will say that this mirrors the end of a parse plus the check `StartExcelProcess` runs when a button starts. I prefer a plain helper over an xUnit fixture because each test needs a fresh project. The clean-work test deletes the parse results, so a shared instance would leak that state into the other tests. I could keep some per-test variation by passing flags, but the point is a single true path, so the helper takes no arguments.

The clean-work test needs more than the shared setup. Earlier it held on to the `Workspace` returned by `Parse702` and used it to wait for the MAM_ITEM comment SQL file and to build the panel work folder. With the helper, it will use `Env.w` instead. That workspace comes from the loaded setting, so its `oEntity` does not have the table dictionary until `ReadTabInfosFromJSON` runs. I will call that before indexing `dictTableInfo["MAM_ITEM"]`. Because the setting points at `core.Work`, the comment SQL path and `GetWorkFolderInfo_MC7SRC_PANEL` should resolve to the same locations the parse wrote to. That is worth confirming when I run the test. In the column-search test, the comment that described recording the version becomes stale, so I will shorten it to describe only the button's steps after start-up.

One consequence of the change is that the helper now runs before the `try`. If parsing or the setting load fails, the `finally` block never runs and never sees that core. Its work folder would then be left on disk. I need to check whether that cleanup matters for a failing run, and either accept it or move the call.

After the change, every test should still fail if the parse results do not count as present right after setup. That is why the assertion lives in the helper, which means the column-search test now checks it too. The clean-work test should still show that deleting `workFolder_MC7_DB` and resetting `oEntity` makes the results count as absent. Now that it starts from the recorded version and not a hand-set one, it exercises the same state the real buttons see.